The Export BOM action on the design window does not produce a file. The user should pick where to save and get a .csv with the bill of materials exactly as it appears in the BOM grid. That means one row per part with name, value, count, type, manufacturer, part number, output rail, package, dimensions and user note. The file has to open cleanly in a spreadsheet even when notes contain commas or quotes, or the machine uses a comma decimal separator. Separately, pasted notation labels should land relative to where they were when copied, not at an arbitrary spot.

The BOM button already starts backgroundWorkerForBOM with RunWorkerAsync, and backgroundWorkerForBOM_RunWorkerCompleted already exists. Its comment says errors thrown in the worker reach the UI thread as e.Error. What is missing is the work itself, so the worker has nothing to do and no file appears. The paste path has a similar gap. mtdReadCopiedElementsFromConfigFile reads copied elements, but copied notation labels probably need a reader that also restores the origin they had when copied, so the pasted group can be placed relative to it.

For the worker, the save dialog and the read of _BOMPartsCollection both touch WPF objects owned by the window. The collection is bound to the grid, so I do both inside a single Dispatcher.Invoke and take a ToList snapshot there. The file writing then runs on the worker thread against that copy, and later rows added to or removed from the grid cannot disturb it. If the user cancels, fileName stays null and I return without writing anything. The default name is converterSpec.PartName plus "_BOM", and the dialog starts in the User\Exported folder under the application directory. I write the CSV by hand rather than pulling in a library. Every cell is quoted and embedded quotes are doubled, so commas or quotes in a user note or manufacturer name cannot shift columns. Values are converted with the invariant culture, so lengths and values keep a dot as the decimal mark even where the machine's culture would use a comma, which would otherwise split cells. The header order must match the cell order exactly. A failure in File.WriteAllLines, such as a file held open elsewhere, goes to the existing completed handler rather than being swallowed here.

For notation labels, I reuse DeserializeNotationLabelCtrl with PartName and the current GalroNiaUpdateVer, so a copied label reads exactly like a saved one. I only add origOriginPoint on top. It is read only when that element is present, so copy files without it still load, with the point left at its default. The paste code probably still needs a look to make sure it uses this reader and then offsets by origOriginPoint.

Tests should cover the following. Cancelling the dialog leaves no file. A part whose note contains a comma and a double quote round-trips as a single cell. Numeric dimensions under a comma-decimal culture come out with dots. The header has the twelve listed columns in order. A copied label with and without origOriginPoint deserializes, and the point is restored only when present.